In the membership application wizard, choosing an agent does nothing: the applicant stays where they are, and the chosen agent is never recorded. Finishing the application also saves nothing, so new members never appear anywhere else in the app. Picking an agent should record that agent and move on to payment. Completing the payment step should save the member.

Right now MembershipApplicationViewModel's OpenPayments(string agent) is an empty method, so the agent button leads nowhere. The step-advancing method only increments Step while it is below 6 and never stores the Member it has been filling in. The members data lives in MembersRepository, which is registered as a singleton, so adding to it there makes the applicant visible across circuits. I'll inject MembersRepository alongside NavigationManager and SessionManager. OpenPayments will set Member.AgentName to the passed agent and jump Step to 5, the payment step. I'll do the jump directly rather than stepping through the intermediate steps.

The save belongs at the moment of leaving step 5, inside the existing Step < 6 branch, just before the increment. That way it happens exactly once on a straight run-through. If any path lets the user return to step 5 and advance again, the same Member reference would be added twice, which probably needs a look. Tests should check three things. OpenPayments records the agent name and lands on step 5. Advancing from step 5 adds the member once and reaches step 6. Advancing from earlier steps adds nothing.